Plans that have no maximum age configured currently reject every applicant whose age is above zero. A missing upper age limit should mean "no upper limit", so such plans accept anyone at or above the plan's minimum age.

The age check computes the applicant's age from FechaNacimiento. It reads the plan's bounds from oProducto.pla_intEdadInicial and pla_intEdadFinal, substituting 0 when either is null. Then it returns true only when Edad is between the two bounds inclusive. A null lower bound becoming 0 is right, because it means no minimum. A null upper bound also becoming 0 is the bug: the range collapses to at most zero. So almost nobody qualifies for a plan that simply did not set a maximum.

The fix I want is to default a null upper bound to int.MaxValue instead. That way the comparison Edad <= intFinEdadPlan always holds and the rest of the condition stays as it is. I prefer this over adding a separate null branch around the condition because it keeps the single comparison. An explicit value of 0 stored in pla_intEdadFinal still behaves as before. Whether any plan relies on that probably needs a look.

Tests should pin down four cases: a null maximum with a small minimum accepts an older applicant, a null maximum still rejects someone below the minimum, explicit bounds remain inclusive at both ends, and both bounds null accept any age.